Several locals in the API client carry misleading names. In getAPIRecord and getAPIData, the variable named restAPI holds a fetched response, not a REST API object, which makes the code harder to read. It should be renamed to describe what it holds, with behaviour left unchanged.

In getAPIData the local restAPI holds the result of ExecuteGetTaskAsync<ListResponse<T>>. That is a RestSharp response, and the code reads its ErrorException and Data from it. In getAPIRecord the same name holds the ListResponse<T> that getAPIData returns, and only List[0] is taken from it. In both places the name suggests a client or service, so I will call each one response. It is accurate for both, short, and does not clash with _restClient or the request local. Renaming is all I will do. The empty-list default(T) path and the throw that wraps ErrorException stay exactly as they are.

Both variables are method locals, so nothing outside these methods depends on the names. The same cleanup is under way elsewhere, for example infoRes, tFeed and vals. The compiler will catch any missed use of the old name. Since behaviour must not change, the existing paths are what a test should hold: an empty list gives default(T), the first entry is returned when there are several, and an error is still thrown wrapping ErrorException.